The SqlClient data providers are full of casts that do nothing. One example is wrapping reader.GetInt32(0), which already returns an int, in an (int) cast. Another is casting a filter parameter collection to List<SqlFilterParameter> just to read one item by index. These casts add noise, and the comments tie the code to the collection's base type. The code should read cleanly and behave exactly as it does now.

In the count paths, each provider method reads the first column with reader.GetInt32(0) and then casts the result to int again. GetInt32 already returns an int, so that cast has no effect and I can drop it. In the filter-parameter loop, the code casts spc to List<SqlFilterParameter> before indexing, and a comment says this only works because SqlFilterParameterCollection derives from that list. Indexing spc[i] directly gives the same element. That drops the cast's dependence on the base type, though the indexer itself still comes from that inheritance, as far as I can tell.

I'm removing the casts rather than wrapping them in helpers because the plain call is already the clearest form. The same patterns show up in sibling providers: a cast of filter to SqlFilterParameterCollection, a cast of cmdParams[i], and the same GetInt32 casts. I'll clean those up too, so every provider reads the same way. For the filter and cmdParams sites I still need to check that each variable's static type has an indexer that returns SqlFilterParameter. If it doesn't, the build will fail. Behaviour should not change: the same values are read and the same parameters are added in the same order. A test should confirm that the paged and filtered count methods return the same totals and that the generated commands carry the same parameter names, types and values as before.